The Skald protocol version (3), the 1500-character command cap and the RPC names such as "Skald_BossDown" and "Skald_Command" are typed out by hand on both the client and server sides. Bumping the version or renaming an RPC means hunting down every copy, and missing one quietly breaks client–server messages. These values should be defined once and shared by every sender and reader.

The boss-down patch builds a ZPackage that starts with a literal 3. It then writes the internal name, display name, seconds alive and the x, y and z coordinates, and sends all of it under the string "Skald_BossDown". The server readers, the banner sender and the command path each repeat the same 3, several repeat their own RPC strings, and the command path on both sides repeats 1500 for command length. The comments even say "the leading number" and "the 3" instead of naming what it is. Nothing keeps these copies in step. One client-side reader keeps a local messageVersion constant, which is another separate copy.

I'll point every site at one shared Net.Protocol holder: Version, MaxCommand, and the RPC names RpcBossDown, RpcCommand, RpcShow, RpcAck and RpcPanelData. I'll also reword the comments to say "protocol version". The field order stays exactly as it is. The handshake rejection log should print the constant rather than a hard-coded "v3". The remaining server handlers past the kill handler need the same treatment. RPC registration sites probably do too, and I still need to check them. A test should confirm the boss-down writer and its reader agree on both version and RPC name.